The data display and time-adjustment helpers in DataHelper are harder to read than they should be. Calls into the shared base library go through three different spellings in the same file: a local alias, a fully qualified namespace path, and sometimes neither. Loop variables over a DataSet's tables carry an odd name, and one StringBuilder local has a doubled-letter name that doesn't match the identical builder used elsewhere. I want the file tidied so every reference to the base class is written the same way and local names are consistent, with no change in behaviour.

Right now DataHelper reaches MELRADEXBase in two ways. The row-display code calls DisplayObject through MELRADEXBaseLib, which is a using-alias for MELRADEXStdBaseLib.MELRADEXBase. FindAdjustTime(DataTable) spells out MELRADEXStdBaseLib.MELRADEXBase.DBDateZero in full, four times. The file already has a plain using MELRADEXStdBaseLib, so the short name MELRADEXBase resolves to the same class in both places. The alias adds nothing. It also reads like the name of a library rather than a class, and its name comes close to the real namespace, which makes it confusing.

I'll drop the alias directive and write MELRADEXBase.DisplayObject and MELRADEXBase.DBDateZero everywhere. The other option would be to keep the alias and push the fully qualified calls onto it. That would leave a second name for one type, which is the very thing I'm removing. Fully qualifying everything instead would be noisy and would ignore the using already at the top. The plain short name is the least surprising choice. Before I delete the alias I still need to check that nothing else in this file names MELRADEXBaseLib. A using-alias only applies to its own file, so other files aren't affected.

The second cleanup is local naming. Every loop over a DataSet's tables uses dn as the DataTable variable: in DisplayDatasetRows, AdjustTimeValues(TimeSpan, DataSet), FindAdjustTime(DataSet) and ForceAllUTCTimes(DataSet). I'll rename it to dt in each. DisplayDatasetRows also builds its output in ssbDisplay, while the row-display code uses sbDisplay for the same role, so I'll rename it to sbDisplay.

One spot needs care. FindAdjustTime(DataTable) already declares a DateTime local named dt inside its inner column loop. My renames are only in the DataSet overloads, which are separate methods, so there is no clash. I won't touch the DataTable overload's loop variables.

Behaviour must not change. The DisplayObject calls still receive the same arguments. The comparison between the current and Original display strings still decides whether ", Original=" is appended. The DBDateZero window of one day either side, and the check that skips DBDateZero itself, stay exactly as they are. Breaking out once a non-zero delta is found in the DataSet overload also stays. Related tidying elsewhere follows the same spirit: the resource lookups reuse MgrTemp instead of calling TextResourceMgr() a second time, and NumericHelper gets clearer local names. Each of those is its own small change, not something this file depends on.

Since this is a rename-only refactor, a successful compile is the main check, because any stray reference to MELRADEXBaseLib would fail there. Beyond that, a test should build a DataSet with a couple of tables and rows in Added, Modified and Deleted states. It should assert that DisplayDatasetRows gives the same text, including the "<DBNull>" and ", Original=" fragments. It should also check that FindAdjustTime returns the delta for a DateTime within a day of MELRADEXBase.DBDateZero, and returns TimeSpan.Zero when the only date equals DBDateZero or lies outside that window.